The client has no way to query, save or load battle records. The server sends those log types, but the client has no handler route for them, so those responses are dropped. Players need saved battle records to work.

In ClientModule, incoming messages are matched to handlers by calls to RenewRoute, each tying a GameLogType to a dispatcher method. Battle verification is wired to BattleVerificationDispatch.Verification, and the VIP arena block follows. Nothing is registered yet for battle record traffic, so replies for querying, saving or loading a record probably reach no handler. The fix is to register three routes next to the battle verification one. Each maps a GameLogType value to its own static method on a battle record dispatcher: query, save and load.

These log type values and the dispatcher class are new and live in other files. I'll need to check that the enum entries match what the server sends. I'm keeping one handler per message type, the same pattern as the arena routes, rather than one combined handler that branches on the type. A test should confirm that each of the three log types reaches its matching handler and that the existing verification and arena routes still resolve as before.